On PCs whose regional settings use "," as the decimal separator and "." or a space for grouping (German, French and many others), the meter option screen shows wrong values for energy, voltage and current readings. The integer part comes out mangled or the fraction is missing, and the configured decimal-place trimming no longer behaves as intended. These readings should look the same on every machine, whatever the Windows locale. That is, 1234.567 trimmed to two places shows "1234.56" everywhere. Operators on non-English systems depend on these numbers.

Each of the three readings is handled the same way. The raw uint from the meter reply is scaled: by 0.001 for energy and current, and by 0.01 for voltage. The result is formatted with "n3", commas are stripped, and the string is split on '.' to get an integer part and a three-digit fraction. Those parts are then combined according to the decimal-place setting. The existing comment says this relies on the current culture using "," for groups and "." for decimals. That assumption is the bug. Under a culture such as de-DE, "n3" yields "1.234,567". Stripping "," gives "1.234567", and splitting on '.' produces "1" and "234567". Under fr-FR the group separator is a space, so the split finds no '.' at all.

The smallest fix is to pin the formatting to CultureInfo.InvariantCulture in all three ToString("n3") calls. Then "," is always the group separator and "." is always the decimal point, and the existing Replace/Split logic becomes correct as written. I could rewrite the logic with decimal arithmetic and truncation instead. That would reach into the trimming code for all three items and risk changing the output. Setting the culture keeps the exact current output on en-US machines. I'll also update the comment so it states that the invariant culture is used, and add the System.Globalization using.

Any test should run under a culture such as de-DE and fr-FR. It should check that 1234567 at 0.001 scale gives the parts "1234" and "567". It should also check that 23012 at 0.01 gives "230" and "120". Other string formatting elsewhere in the file probably has the same culture dependence and still needs a look.